The "products to buy" stock report should list items by current stock, least first, when it is ordered by current stock. That is the report's default order. Today that option sorts highest stock first, which is the opposite of what its ascending name promises. The products that most need buying end up at the bottom.

In the report BLL, the branch for ESTOQUE_ATUAL_ASC calls OrderByDescending on Estoque.Qtde. So the option named "ascending" returns the largest stock first. The fix is to make that branch use OrderBy on the same key. I keep the key on the stock quantity rather than moving it to another field such as the minimum stock, because the enum name and the expectation in this test both point at current quantity. In the parameter enum, ESTOQUE_MINIMO shares the QTDE value with ESTOQUE_ATUAL_ASC. I think that makes the two options equal, so Equals cannot tell them apart. I remap ESTOQUE_MINIMO to NOME. Then only the current-stock option hits this branch.

The existing test hides the order: it sorts the result by Nome before comparing, so it passes either way. I drop that sort and assert the raw sequence. PAO with 0 must come before LEITE with 5, under the default order and least first. Products with equal quantities keep whatever order the data returns. The test does not cover ties.